A notification scheduled through LuaHelper.AddNotifications is never registered for later clearing. As a result, ClearAllNotifications still reports "Error: nothing to notify" and cancels nothing. Clearing should cancel what was scheduled and report that error only when nothing is pending.

AddNotifications builds a LocalNotification, sets its sound data and subtitle, and calls AlarmClock.Alarm. It never touches notificationIndex. ClearAllNotifications probably decides whether anything is pending from that list, so even right after scheduling it logs "Error: nothing to notify". The current runtime test asserts exactly that error after adding a notification, so the test locks in the bug. I will make AddNotifications create notificationIndex when it is null and append an entry (its current count) for each scheduled notification. Tracking the list inside the scheduling call keeps the bookkeeping in one place, rather than having the clear path guess from AlarmClock state.

The test needs reordering. First call ClearAllNotifications with nothing scheduled and expect the error message. Then add a notification and check that AlarmClock holds it with content "body". Then record NotificationServices.cancelledIndices.Count, clear again, and expect the count to grow by exactly one. I still need to check whether ClearAllNotifications empties notificationIndex afterwards, so that later calls don't cancel stale entries.